A file filter whose extension part lists several patterns, such as "Word documents|*.doc;*.docx", comes through wrong. Only the very first pattern has its leading "*." stripped, so "*.doc;*.docx" becomes "doc;*.docx". Every pattern in a multi-extension entry should be cleaned the same way, giving "doc;docx", so these filters work as intended.

Right now the code takes `filters[i + 1]` as a single string. It strips one leading '*' and then one leading '.', but only at the start of the whole string. That is fine for "*.txt", but the ';' separator is never looked at. Any pattern after the first keeps its "*.", and that prefix then reaches the later step where each remaining '.' is hidden as '|'. I want to split on ';', apply the same once-each trimming to each piece, and join them back with ';'. That keeps the single-pattern case exactly as it is. It also leaves the later dot-hiding step untouched, so "tar.gz" still gets its inner dot handled there.

Edge cases: a pattern with neither prefix is left alone, as before. An empty piece from a trailing ';' stays empty. A bare "*" becomes an empty string. Whitespace around the separators is not trimmed, so "*.doc; *.docx" keeps " *.docx". That probably needs a separate look.

A test should cover three things: "*.doc;*.docx" gives "doc;docx", a single "*.txt" still gives "txt", and a multi-part extension inside a list still goes through the dot-hiding step.